The header cell builder creates its label as a generic `view` and then aliases it to `headerTextView`, so the same TextView goes by two names in one method. This makes the code harder to read. The label should have one clear name, and the header's behaviour should not change.

Right now the header cell code creates a TextView as `view`. It sets the layout params, text, FocusableInTouchMode, Focusable and Clickable on `view`. Then it declares `var headerTextView = view;` and does the rest of the styling (text size, colour, single line) through that second name. Both names point to the same object, so the alias adds nothing, and a reader has to check that the two are really one view. The same pattern shows up elsewhere in the components, for example a `layout2` alias of `layout1` and a `__textview` copy. I'm cleaning those up in the same pass.

The simplest fix is to name the TextView `headerTextView` where it is created and drop the alias. The other way round, keeping `view` and renaming the later calls to it, would leave a vague name where the header code later uses this label by its purpose. Nothing about ordering or object identity changes, so behaviour stays the same. I don't think a new test is needed beyond checking that the header still renders with the same text, colour, size and non-focusable, non-clickable state.